This export form, which builds insurer lists, PDF reports and the XML claim files, no longer compiles against the current shared libraries. The message box helper, the program-type values, the year-format option and the location of the general list report templates have all been renamed or moved, and the form's embedded image stream is no longer available. The form should build again and produce the same output as before. Lab-only logic should still apply only in the lab program. The Tamin mammography cover should be produced in the radiology program, because it belongs to radiology and not to lab services.

This form does the monthly export work. For Tamin it always builds the F1105 cover. It then adds `TaminCoverWithMama` when the program type is `LabServices`. It reports failures through `BrireriaMessage` with numbered error codes (141, 143, 150, 151, 153, 154, 155), and picks `ListLandscape` for Naft and `ListPortrait` for everyone else from `RadReport.Reports.General`. It flags lab-service and inclusion-lab rows, emits `<OR>` test results for Niroo, and writes the `<SG>02</SG>` segment for Tamin and Niroo, all gated on `LabServices`. The file header builds `<FD>` and `<TD>` from `DateAdv.GetYear(_year, YearFormat.FourDigits)`.

None of those names exist any more. The message API is now `ParizMessage` / `ParizMessageIcon`, with the same `ShowOkMessage` shape. `ProgramType` now uses `KianaLab`, `KianaRad` and `Physiotherapy`. The year-format enum names digit counts (`Digit2`, `Digit4`). The general report templates sit under `GalviLor.Reports.General`. I plan a straight rename wherever the meaning is unchanged. Every error call keeps its Persian text, its icon kind and its "Error NNN" caption. The header keeps the four-digit year by using `Digit4`. I write `global::GalviLor` so the lookup cannot bind to something nested under `RadMain`. I considered leaving a local alias or a shim class named `BrireriaMessage`, but that would only hide the rename. The sibling forms are moving to `ParizMessage` directly, so this form should too.

The program-type checks need thought, not a mechanical swap. The lab-row flags, the Niroo `<OR>` result and the `<SG>02</SG>` branch are lab concerns, so they move to `KianaLab`. `IsInclusionLabType` still requires `!IsLabServiceType`, so the two flags stay mutually exclusive. The mammography cover is different. Mammography is a radiology service, and tying it to the lab program looks wrong. I am switching that condition to `KianaRad` on purpose. This changes which installations get the extra Tamin cover, and it is the one real behaviour change here.

The image list used to come from `resources.GetObject("imageList1.ImageStream")`. That stream cannot be relied on now, so I am filling the list from `Properties.Resources.openHS` three times. Indices 0–2 must exist before `SetKeyName` runs on them. The key names stay ("AdobeReader.png", "008.ICO", and so on), so any lookup by key keeps working. The tiles will all show the same icon, though, and whether that is acceptable still needs a look.

Other callers of the old names need the same treatment. The settings form checks `ProgramType`, and the RVU initialisers switch on it and call `Database.Query`, which now takes `out` rather than `ref`. The Dentist date-range form also moves to `out`, and to `Digit2` and `Digit4` for its date strings. Anything else still using the `Brireria*` controls or the `RadFile` resources also needs checking. It is also worth confirming that `GalviLor.Reports.General` really exposes `ListLandscape` and `ListPortrait` with the same types as the old assignment to `ninst`.

For tests, I would first pin down the claim-file header. `<FD>` should be a four-digit year, a two-digit month and "01". `<TD>` should end with `DayCount(_year, _monthTo)`, so the rename to `Digit4` leaves the text byte-for-byte the same. Under `KianaLab`, lab-service rows and inclusion rows should be flagged exclusively. Niroo should emit `<OR>`, and Tamin and Niroo should get `<SG>02</SG>`. Under `KianaRad`, none of that should happen, and the Tamin report list should include the mammography cover. Naft should still get the landscape template, and the other insurers portrait. Finally, a forced failure in each try block should still show the right numbered message and return false.